In the achievement detail view, when the player already shows off one step of an achievement (say bronze of Close Call) and browses to another won step of that same achievement (silver), the "set show-off" button should be usable. Pressing it should make the server store the displayed step. Nothing guards this today, so a regression could stop players upgrading their shown-off tier.

The existing show-off tests cover switching between different achievements, checking that ProfileManager.ShowOffAchievement.ID equals CloseCall before a final AssertNoException. What is missing is the same-achievement, different-step case. The button's enabled state probably depends on comparing the displayed achievement against the current show-off. If that comparison looks only at the achievement ID and not the step, the button would wrongly stay disabled. I am pinning this down with a test instead of reasoning about the comparison. It needs a careful look at how setShowOffAchievement.interactable is computed.

I boot with a profile where CLOSE_CALL has steps with progress 1, 5 and 0, acknowledged where progress is above zero. currentStep is 2 and the show-off points at step 0. I open the achievements menu, click the Close Call list item, and wait two frames for AchievementInfo to settle. One PreviousStepClick should land on silver. The test asserts that the button is interactable. After SetShowOffAchievement, it asserts that POST /player/setShowOffAchievement/ is served and that the server player's showOffAchievement holds CLOSE_CALL with achievementStep 1. Checking the server state, not just the UI, makes sure the step index itself travels in the request.